Update packages zipped on Unix carry file-mode bits in the high half of each entry's external attributes. The symbolic-link check reads those bits through an unsigned cast, which can fail outright in a checked build. The check should read the mode bits without a cast that can overflow.

The manifest check in UpdateInstaller rejects an entry if its name repeats, if it is missing from `files`, if its size differs from the manifest, or if its Unix file type equals 0xA000. It gets the type by casting `entry.ExternalAttributes` to uint, shifting right by 16 and masking with 0xF000. ExternalAttributes is an int. A Unix mode sits in the top 16 bits, and a regular file already sets bit 31, so the int value is negative for ordinary entries. If the project compiles with overflow checking, which I still need to confirm, that explicit cast throws OverflowException. The user would then see an unrelated exception instead of a manifest error, and an otherwise valid package would be refused.

I'm dropping the cast and shifting the int directly. The arithmetic shift sign-extends, but only into bits 16 and above of the result, and the 0xF000 mask keeps just bits 12–15. Those are original bits 28–31 either way. The comparison with 0xA000 therefore gives the same answer as before, with no cast. A test should build a zip with a regular-file entry whose mode is 0x81A4 in the high word and a symlink entry with mode 0xA1FF. The first should pass the check and the second should fail with "更新包文件清单不匹配".